The stamina regeneration code in GameData names its count of elapsed 180-second intervals `elapsedMinutes`, and it needs a comment to warn readers. The variable should carry a name that says what it counts, so the refill logic reads correctly without the warning.

In the stamina refill, `getElapsedLastGenerateStaminaTime()` gives seconds. These are divided by `Const.GENERATE_STAMINA_INTERVAL` to get a count that is passed to `increaseStamina`. The count also decides the reset. Above 100, the timer resets to now via `resetLastGenerateStaminaTime(-1)`. Otherwise the timer advances by count times interval, so the remainder carries over. The count is stored in `elapsedMinutes`, and a comment says that despite the name it counts 180-second intervals. The misleading name is the whole problem. I will rename it `elapsedIntervals` and shorten the comment to say plainly what it counts.

I considered changing the interval to minutes instead, but that would alter gameplay. A rename keeps the division, the `> 100` threshold, and the addon arithmetic exactly as they are. Every use of the variable has to change in the same edit, or the code won't compile. Nothing is exposed outside this method. Existing tests of stamina gain and timer reset should pass unchanged. The cases worth pinning are a count of exactly 100, which still carries the remainder, and a count of 101, which resets the timer.